A named layout constant for a window grip's corner radius is being used for unrelated things across the MainPage code: font sizes of captions and tags, stack panel spacing, chip corner radii and header padding. These should be plain literal values, so that the grip constant can change without silently resizing text and spacing elsewhere.

Right now the mirror-offer dialog builds a small, dimmed, wrapped TextBlock for the URL, and sets its FontSize from GripCorner. The same constant shows up as FontSize in the download confirmation, the referer dialog, the torrent-creation caption and status, tag chips and the active-filter label. It is also the referer panel's Spacing, a chip's CornerRadius and the top padding of a header Grid, including a generated copy of that Grid. That value happens to be 12, and these places just want 12. But GripCorner is named for the grip's corner, so anyone tuning the grip would change all of this typography by accident.

I am replacing each unrelated use with the literal 12. I am not adding a separate caption-size constant, because the neighbouring values (Spacing 8, MinWidth 380, Opacity 0.7) are already plain literals. The rendered output should stay the same as long as GripCorner is 12 now, which I still need to check. The declaration of GripCorner and its real grip uses stay as they are. I also need to search the rest of the project for other stray uses.